Creating a Media Foundation sink writer is duplicated. ExportPipeline carries its own private helper, whose doc comment says throttling is off "as in VideoSegmentWriter", while VideoSegmentWriter's constructor repeats the same steps inline. Those steps are deleting any existing file, disabling throttling, creating the writer, and wrapping failures in an ExportException. Nothing keeps the two copies in step. I want a single shared way to open a fresh sink writer that both the video segment writer and the pipeline's audio and final-output paths use. The error kind should still be chosen by each caller.

Today ExportPipeline has a private CreateSinkWriter(path, failure). It deletes any existing file, builds a one-entry attribute set with DisableThrottling set to 1, calls MFCreateSinkWriterFromURL, and rethrows any failure as an ExportException of the given kind. The audio export uses it with AudioSetupFailed, and the output writer uses it with WriterSetupFailed. VideoSegmentWriter's constructor does the same work inline, with WriterSetupFailed hard-coded. The two copies differ only slightly: the pipeline's try block also covers the attribute creation, while the constructor's try covers only the factory call. The pipeline's comment points at the other copy, so this is plainly meant to be one behaviour.

I'll move the helper into VideoSegmentWriter as an internal static method that keeps the failure parameter. The constructor calls it with WriterSetupFailed, and ExportPipeline calls VideoSegmentWriter.CreateSinkWriter at both sites. I'm putting it there rather than leaving it in ExportPipeline because the segment writer is the lower-level type. Having it reach up into the pipeline would invert the dependency. I keep the constructor's explanatory comments and generalise them from "segment" and "frames" to "output" and "samples". After this, attribute-creation failures surface as raw exceptions instead of ExportException. That is probably harmless, but it is worth noting.

The constructor already calls MediaFoundationRuntime.EnsureStarted before the helper, and the pipeline's callers do as well. A test should check three things: the file is replaced rather than appended to, a creation failure maps to the caller's kind (AudioSetupFailed versus WriterSetupFailed), and the message text "sink writer creation failed:" is unchanged.